The precondition/identifier parser fails on several malformed or edge-case inputs. A lone "." identifier is not treated as pointing to the current node. An unclosed parenthesised sub-expression that runs to the end of the text throws an index-out-of-range exception. So does a trailing "<" or ">" with nothing after it. Malformed text should simply fail to parse, returning null, and a bare "." should resolve to the current node.

Three spots read past the end of the token list or skip a valid case. In the identifier loop, the check for a leading "." requires s.Length > 1, so a string that is exactly "." never gets the RelativeIdentifier(".") entry. I'll accept length 1 too, and only compare s[1] against "." when a second character exists. That keeps ".." excluded. Afterwards s becomes an empty string, and I still need to confirm the code further down handles an empty remainder.

In primary parsing, after ParsePreconditionExpression returns for a "(" group, textList[pos] is indexed without a bound check. A sub-expression that consumed every token therefore throws. The "<" and ">" branches do the same when they peek for "=". The parser's failure convention is already "return null", as the nearby null check shows. So I'll add pos >= textList.Count guards that return null, rather than wrapping the whole thing in try/catch, which could hide other errors.

Tests should cover:
- "." alone resolving to the current node, with ".." still handled as before.
- "(a" returning null instead of throwing.
- Inputs ending in "<" or ">" returning null.
- "<=" and ">=" still parsing normally.